There are two separate console commands for listing cars: one prints the online opponents' cars with their owners, the other prints the player and traffic cars with heading and speed. Make a single listing cover all of them, opponents with their owners, so there is one consistent readout instead of two overlapping ones.

Right now the lobby setup registers a "cars" command that calls ShowCars. It walks every PhotonView in the scene and, for each one that has an owner, prints the object's tag, the owner's name and a position with one decimal. The traffic listing does something similar for objects tagged "Player" and "AICar", printing name, x and z, heading and speed in km/h. The two overlap, use different formats, and the traffic one never mentions opponents' owners.

I'm folding the owner part into the traffic listing and dropping ShowCars and its command registration. The traffic loop will go over the "Player", "NetworkCar" and "AICar" tags. For each car it appends " of <owner>" when the car has a PhotonView with a non-null owner, so local and AI cars without a view or owner still print as before. Anyone who types "cars" needs to switch commands. A test should confirm that an opponent's car appears once, with its owner's name.